When a user cancels the Define Multiple Operation dialog, it always runs the keep-changes path and validates the model, even when nothing was edited. Cancel should ask only if something has actually changed, and otherwise just close, so that untouched dialogs can be dismissed without prompts or validation errors.

Right now OnCancel hands everything to DialogHelper.SetCancelResult with a callback that validates _dataModel and, on success, completes through the OK path. Nothing tells it whether the user has changed anything, so a plain open-and-cancel still goes through validation and can show errors. My plan is to take an MD5 of dataModel.Model.XMLDumpStream in the constructor, keep it in a field, and call DialogHelper.HandleCancel with the model, that hash, the form and the same validation callback. HandleCancel then asks only after a change. Hashing the whole dump is simpler than tracking dirty flags across the bindings, and the comparison stays in one shared helper.

The snapshot only works if an unchanged project dumps the same text each time. That is why encryption of sensitive values is cached per run, and why the form writes the surface design into the bound object before cloning instead of touching only the clone. Tests should cover three cases: open then cancel closes with no prompt and no validation; an edit makes cancel ask; keeping invalid changes shows the errors and returns false.